When I save a certificate for several customers, customers I tick by clicking their box are skipped and get no certificate. Only "select all" ticks count. Every ticked customer should get one. The certificate's recorded date should also be the one actually stored.

The loop over dgvCustomers tests the tick column with `= 1`. The select-all handler now stores CheckState.Checked, which compares equal to 1. A user's click on a check box cell leaves a Boolean True, though, and in VB True converts to -1, so `True = 1` is false and that row is passed over. Converting the cell with CBool treats True, CheckState.Checked and a leftover "1" as ticked, and False, CheckState.Unchecked and "0" as not ticked. I prefer that to normalising the cells first, as GetSelectedCount does for dgvBatches, because this loop only needs to read the value. A test should tick one customer by clicking, leave another unticked, save, and expect exactly one certificate.

Separately, CreateCertificate replaces txtCertificateDate.Text with Now when it still holds OriginalDate. CertandDate should take the text after that swap, so whatever reads it later, probably the printing or output code (which still needs a look), sees the same date that goes into the INSERT.